The pre-pass export context, which walks a Revit view before the real export and collects the handles and display names of views, elements, links, lights and RPC objects, is very hard to maintain. Almost every type, method and enum value it touches has a meaningless name, so nobody can tell which handle kind is built where, what the sync-state check means, or which cache call does what. I want this file readable with descriptive names throughout. Its export behaviour and the handles it produces must stay exactly the same.

Right now the context does real work behind unreadable names. The constructor picks a root key from the site location, or a 3D view, or the hash of the document path, in that order. Start records the UI selection when the content mode is the visible-in-view-only one. A finishing step compares the collected names against the keys a document cache already holds and writes the current and removed key sets back. OnViewEnd registers camera views only when the exporter reports a particular state. The element, link, light and RPC callbacks each build a long handle from a kind value, an element id and an instance or link index. All of this goes through calls like `NmOqQKcN7aUDmwGDNv.qcMgObT63V().NK4gvLfwY3(...)` with enum members such as `Wo6ZcIgNjbm4MJT3lab` or `hJDy9YOIfoymfqnelTr`. The code works, but you cannot reason about it.

I'm going to rename in place rather than add wrappers or helper methods. The structure is already sound, and a wrapper layer would only hide the same unclear calls one level deeper. The usings become `Application`, `ObjectHandles`, `DocumentModel` and `SceneExport`. Handle construction becomes `GuidFactory.GetInstance().BuildHandle` with named `GuidKind` values. The logger becomes `Diagnostics2.Logger.LogException`. The helper that finds a 3D view and decides exclusion becomes `MaterialLibraryHelper`. The settings accessors become `ExportContentMode` and `GetIncludeLinkedFiles`. The configuration field and constructor parameter become `sceneExporter`, of type `SceneExporter`, because what the code asks of it is a sync state. The fourth constructor parameter changes from `VpetYrJvHsDEMjSML9 progress` to `SceneBuilder scene`. I need to check the callers to confirm this is the same type under its new name and not a different argument.

The risky part is the mapping, not the typing. Each opaque `Eck5VT302E8UbPJ0be5` member has to land on the right `GuidKind`: the root key in all three constructor branches gets `revit_root_element`, views get `View`, elements `Element`, links `Link`, lights `Light`, and RPC nodes `Rpc`. A swap there would still compile but would change handle values. That would make the comparison against the document cache report every object as new or removed. The cache calls carry the same danger: the read of previous ids becomes `GetElementIds`, the write of current keys against `documents.Peek()` becomes `SetElementIds`, and the write of removed keys against the host document becomes `SetPinnedIds`. The document arguments must stay where they are.

A few details must not drift. The log strings keep their existing "MooPrePassExportContext:..." text, so existing log searches still match. The OnViewEnd branch is taken only when `GetSyncState()` equals `SyncState.Synchronized`, which must be the same member as before. The constructor still qualifies `Autodesk.Revit.ApplicationServices.Application` in full. That matters because a namespace now called `Application` is imported, and the cache calls are written as `Application.DocumentCache`. I should confirm nothing else in the file resolves ambiguously.

Other pieces move with this. The sibling pre-pass context under `Revit.PrePassExport` gets the same treatment: `ErrorLogger.LogException`, `UniqueIdFactory.GetInstance()` with `IdSource.View`, `Link` and `Light`, `BuildHandle`, `GetSyncState`, and `GetIncludeLinkedFiles`. The light scene object classes switch their bases to `ExportBase` and their context types to `DocumentModel`. One of them drops its unused `AlwaysTrue`/`AlwaysFalse` helpers. The other gets a properly typed `CreateLightObject` instead of casting through `object`. Every constructor call site for this context needs updating to the new parameter types.

For tests, the key point is that handles stay identical. For a fixed element id and instance index, `BuildHandle` with each kind should return the same value the old call did. A pre-pass over a small model should yield the same names dictionary and the same current and removed key sets in the cache. Coverage should include a visible-in-view-only export with and without linked files, and a view registration run both with and without the synchronized state.